The guild chat check for job 42 only drives the chat object directly. It never covers what a player sees: the chat red dot for an unseen guild line, the chat page showing that line, an empty line being refused, and a sent line surviving a restart. Job 42 should be verified through the game UI like the other start-flow jobs.

The current Job42_GuildChat_SendThenRead creates its own guild, calls GuildChat.SendMsg and GetMsg, and asserts the message comes back with my uid. That proves the round trip to the server, but it skips everything a player meets. It never looks at guildJoinedChatNotify, never opens the GuildJoinedDialog chat tab, and never checks that a blank input is not sent. I am replacing it with a UI-driven test in the start-flow test class, built on the Social/StartWorld helpers: join Mia's guild, wait for the chat dot, open the chat page, and read her line. Having two job 42 tests would be redundant, so I am removing this one here.

The new test has to cover several things. It must wait past the page's 15 s reload throttle. Clicking send with empty input must not add a line. After I send a written line there should be exactly two items, and the server store should hold both messages in order. The dot should clear after a fresh GetGuildRedPoint. After a restart, GetMsg should still return my line with my player ID.